The gunner's grenade is thrown with no link to the player's skill data. Its damage ignores the level of the grenade active skill, and throwing it starts no cooldown, so the skill screen and the actual throw disagree. The grenade should take its damage from the current level of the grenade active skill. Each throw should put that skill on cooldown, like the other active skills.

Right now Grenade is a pooled object. AwakePoolItem resets its flight state: parent, moving, flipHorizen and time. StartPoolItem only plays the audio. Nothing sets Damage from player data, so the grenade keeps whatever value it already had. The gunner data now defines S_A_GRENADE as an ActiveSkill with "cooldown" and a level-scaled "damage" spec. I want to bind the grenade to that entry. In AwakePoolItem I fetch it with PlayerData.Current.getActiveSkill and clear LeftCoolDown. In StartPoolItem I read Damage from getSkillValue("damage"), which is the same way Gun.refreshSpec reads its specs.

I also make Grenade implement IActiveSkill. action() sets LeftCoolDown to CoolDown, and isImmediate() returns true because the throw happens at once and does not wait for the next attack, as a wizard magic does. Keeping the cooldown state on the shared skill object, not on the pooled grenade, means every instance sees the same value. The caller that triggers the throw probably needs a look so that it calls action() and respects LeftCoolDown. A test should check that damage follows the skill level, and that after action() LeftCoolDown equals CoolDown.